The duplicate finder can list books and their duplicates, but the user cannot act on them from the main window. They cannot open a book in an external viewer, compare a book with its duplicate, delete a book from the collection (including one stored inside a zip), copy a newly scanned book into the collection under a name built from the naming template, or clear the collection. These jobs are needed to actually resolve duplicates. Edits made in the viewer must be saved back into the original file or archive, with a backup kept. A book whose file has disappeared should be flagged as an error.

The main form can update the collection, scan new books, find duplicates and mark pairs as different. The existing tests cover only that, ending with the MarkDiffer case. I am adding file jobs that touch real files: view, compare, delete, copy into the collection and clear. These jobs are where data can be lost, so each one needs a test against real files on disk, zip archives included.

The hard part is that these jobs are interactive. They confirm through MessageBox.Show and launch external programs. When a program exits, extprocesses.procclosed reports it back through BeginInvoke, so the write-back happens later on the message loop. I could route confirmations through an injectable dialog interface. That would spread through every job, though, and the form code would drift from how it really runs. I prefer a small test harness instead. A Timer looks in Application.OpenForms for the message box form and clicks its first button, which is Yes or OK. A WaitFor helper pumps DoEvents with short sleeps, for at most 200 rounds, until a condition holds. The external programs are tiny shell scripts with a shebang, made executable with chmod, so these tests assume a Unix-like environment.

I need a shared fixture. It builds a collection holding books.zip with a.fb2 and b.fb2, which share a title and author but have different text, plus c.fb2 as a loose file. It sets a separate BackupPath and runs UpdateCollection. Another helper looks up a book's id through BookExists, given the file and the name inside the archive. The earlier test should also close its form, so windows don't pile up between tests.

Each test pins down one behaviour. For editing, the viewer script runs sed on the temp copy to change the title. I then expect the database title, the entry inside the zip and the backup's copy of books.zip to show the new title, the new title and the old title respectively. That proves the write-back goes into the archive and that a backup is taken first. For compare, the script cats both arguments into a log. Both books' paragraphs must appear, which shows the program received extracted temporary copies and not the archive. Compare probably relies on the current rows of the two grids after the update, so I need to check that a duplicate pair is selected by default.

The missing-file case removes c.fb2 before viewing it. The book must get a nonzero fError and a row showing stBookError, because TempCopy sets error 3 and refreshes. For delete, removing b.fb2 must leave two books in the database. Reading b.fb2 from the zip must then give fError 1, and the backup must still contain it. For copy, I scan a new book and copy it with the default template, transliteration and space replacement turned on. I expect the file Ivanov_Petr_-_Novaya_kniga.fb2 in the collection, registered in the database, and the row showing stBookUpdated. On failure the assertion message lists the directory, so a naming mismatch is easy to see. Clearing the collection must leave zero books.

Changing settings resets scanner.macro, which means the template is re-read after settings change. The copy test sets fnTemplate directly rather than going through the settings dialog. I still need to check that the macro is built lazily from the current settings, or the test could pass against a stale template. The new test methods also need System.Windows.Forms, Linq and System imports.